In the billing module, the client checks on the invoice header still compare Destinatario_Tipo with the old invoice-specific enum, eNota_Fiscal_Propria_Destinatario_Tipo.Cliente. The recipient-type enum has been consolidated, so these checks need to use the shared type. Otherwise the file drifts from the rest of the code or no longer builds. Behaviour must stay exactly the same.

Two places in this file decide whether the invoice recipient is a client. The first builds the cache key for the commission/receivable formation. It uses the trimmed Destinatario only when Destinatario_Tipo is Cliente, and an empty string otherwise, so that non-client notes of a filial share the key "Filial|". The second, Devolucao_Destinatario_Inativo_Aceito, accepts an inactive recipient on a return only when the recipient is a client matching Devolucao_Venda_Cliente, ignoring case. Both compare against eNota_Fiscal_Propria_Destinatario_Tipo.Cliente. Since myCabecalho.Destinatario_Tipo is now typed as the shared eDestinatario_Tipo, the comparison has to name that enum.

I am only swapping the enum name. Casting between the two enums would keep a dependency on the old type, and that is not wanted. I still need to check that Cliente has the same meaning in eDestinatario_Tipo and that no other references to the old enum remain in the project. A test should pin two things: a non-client note produces the "Filial|" key, and an inactive-client return with a matching client code is still accepted.